If a motorcycle's engine sound is resumed (for example by unpausing) while it is still fading out, the restored volume doesn't hold. It keeps dropping until it hits zero and the bike goes silent. Resuming should end any fade in progress so the engine stays at the normal sound volume.

_MotorcycleFadeOut lowers all four voices for one bike every frame by Mathf.Clamp01(Time.deltaTime * fadeOutSpeed). It loops as long as both sources exist, then clamps. ResumeSound restores volumes on the sources that are still alive, but nothing tells a fade coroutine that is still running to stop. So the fade keeps subtracting from the restored volume on the next frame. I could track each coroutine and call StopCoroutine from ResumeSound. A simpler fix is a resumeCount field that ResumeSound increments. Each fade snapshots the count when it starts and keeps looping only while the count is unchanged. That ends every pending fade without keeping coroutine handles. A fade started after the resume takes the new value, so it still runs normally.

I still need to check how the code after the loop clamps once the fade exits early. The restored volumes should be positive, so it should leave them alone, but I'll confirm. The test should pause, then resume during the fade. After waiting well past when the fade would have finished, it should assert that EngineLoop2's volume equals GUIGlobals.soundVolume.